Our draw, pass, robot-property and activity identifiers in DataMgr are consumed almost everywhere as plain ints: the draw window stores its draw type as an int, the shop manager's Draw, ADDraw, CanAdDraw and CheckADCount take ints, robot property lists are lists of ints. So every use site has to write a cast like (int)DataMgr.DrawType.TenDrawEquip, including every case label. That is noisy and easy to get inconsistent. I want these named values usable directly wherever an int is expected, with the same numeric values and no change in game behaviour.

Right now this draw-result window keeps m_DrawType as an int. Every switch on it, and the one if that decides whether to show m_btn_skipAnim, compares against values written as (int)DataMgr.DrawType.Something. The same pattern shows up in the shop panels, in the robot rank-up screens that insert (int)DataMgr.RobotPropertyId.Level at the head of a property list, in the SDK reporting that checks (int)DataMgr.PassType.Shock, and in activity checks using (int)DataMgr.ActivityType.Purchase. The casts are needed because these DataMgr groups are enums, while nearly every consumer is typed as int.

That mismatch is what I want to fix. There are two directions. One is to retype the consumers, so that m_DrawType, ShowRate, Draw, GetPassType, the List<int> from GetPropertyList and the rest take the enum types. The other is to make the DataMgr groups hold plain integer constants so they are ints at the source. I'm taking the second. These ids probably come in from config tables and saved data as ints. Retyping every consumer would just push the casts to those boundaries, and it would touch manager signatures well beyond the UI. Keeping them as ints matches how the code already treats them. The only edits at the use sites are dropping the casts.

The constants have to be compile-time constants, not static readonly fields. The switch statements here use them as case labels, for example the grouped OnceDraw/TenDraw/AdDraw cases that pick between the xinpian_box and zhuangbei_box effects and between the box_closeDia and box_close nodes. Case labels only accept constants, so const int is the form that keeps those switches compiling unchanged. Every numeric value must also stay exactly as it was. Anything persisted, sent to the server or read from tables depends on those numbers, and a shifted value would silently send, say, an ad draw down the diamond-draw path.

There are trade-offs and edge cases to check. With plain ints, nothing stops a PassType value from being passed where a DrawType is expected. I accept that, since the code was already passing bare ints after casting. More concrete risk comes from any code that relies on enum behaviour: ToString for logging or keys, Enum.GetValues or Enum.Parse, typeof checks, or method overloads that differ only by enum versus int. I still need to search the project for those and rework them before the types change. Any remaining (int) casts on these members elsewhere are harmless once the members are ints, but I'll remove them for consistency. Places that cast an int back to the enum type would stop compiling, and those need a look.

Beyond this window, every file using DataMgr.DrawType, PassType, RobotPropertyId or ActivityType needs its casts dropped. That covers the draw-rate display, the equip shop panel's ad, once and ten draw handlers, the up-pool CheckOpen call on close, the purchase tips check, the SDK pass reporting, and the robot property rows and detail tooltips. Some of those files aren't in front of me in full, so I'll let the compiler list them rather than assume I have them all.

A test should pin down that behaviour is unchanged. Each former enum member should keep its old integer value. The ten-draw types, and only those, should still reveal the skip button when skipping is allowed. Each draw type should still choose the same chip or equipment box, the same open and close node, and the same effect quality thresholds. The level row should still be inserted at index 0 of the robot property list.